The DX11 backend is behind the DX10 one in two ways. It only accepts a VividApp, so an app built on vApp cannot run on DX11. It also cannot load effect files, so nothing that needs a shader can be drawn on it. Both app kinds should run on either backend, and effects should load on DX11 the same way they do on DX10.

Today the DX11 core's RunCore is typed to take a VividApp, matching the abstract signature in vGPUCore. The loop only calls InitApp, then UpdateApp and DrawApp, and vApp exposes those same hooks. So I'm changing the parameter to dynamic in the base class and in both backends instead of forcing a shared interface onto two unrelated app hierarchies. The cost is that a wrong method name is only caught at runtime. The DX10 core and the base declaration change the same way, so all three signatures must agree or nothing compiles.

DX11 also needs an EffectFromFile override. I'll wrap a SlimDX Direct3D11 Effect in a vDX11Effect, compiled from FSHelper.AddrToPath(addr) with the fx_5_0 profile. That needs the D3DCompiler namespace. vDX11Effect must expose an FX field the core can set, which I still need to check. Tests should confirm that a vApp runs its frame loop on DX11, not only on DX10, and that an effect loads on DX11 and comes back as a vDX11Effect.